The table that turns a session's ServiceType into a ServiceIdentity still uses the old identity names (WapMms, VoLteCommunication, FileUpload, FileDownload, WapHttp, MediaStreamLive, WapSolsarenHttp, Wap1SetupCall, Wap2SetupCall). The rest of the refinement composers now key on the consolidated identity names. Sessions translated here are therefore tagged with identities that nothing downstream listens for. Their service errors, FIN/RST events and Solsaren connect/get events are missed. Every service type should translate to the identity the composers actually expect, so refined data is produced for them again.

The static Translation dictionary maps each ServiceType to a ServiceIdentity. Today it sends MMS_TCPIP to WapMms and the VoLTE MMTEL type to VoLteCommunication. The four FTP variants go to FileUpload or FileDownload, Http goes to WapHttp and Streaming to MediaStreamLive. The WAP/Solsaren types are split across WapSolsarenHttp, Wap1SetupCall and Wap2SetupCall. The composers I'm touching alongside declare their dependencies and switch on MmsSend, FtpUpload, FtpDownload, HttpGet, Streaming, WapGet and Ping. So apart from Ping, an identity produced by this table never matches. The fix is to point each entry at the new name and keep its direction. Ftp and FtpServer stay upload, FtpClient and FtpClientServer stay download, and MMS becomes MmsSend. VoLTE becomes VoipDial. NONE and PingICMP are already right and stay as they are.

The WAP group needs a decision. One option is to keep separate identities for the connectionless-HTTPS and connection-oriented-HTTPS cases, as the old setup-call names did. But the Solsaren composer now only checks for WapGet on service start, and it already tracks per-ServiceType state in its own dictionary. So all five WAP/Solsaren types collapse onto WapGet. Anything that needs the finer distinction has to read the ServiceType, not the identity. Downstream, that composer's start condition now repeats the same WapGet comparison three times. It is harmless but worth tidying.

I still need to search the project for remaining references to the retired identity names, including this table's consumers and any code that relied on Wap1SetupCall or Wap2SetupCall being distinct. A test should pin the mapping for every ServiceType key. Cover each FTP variant's direction, all WAP/Solsaren types resolving to WapGet, VoLTE to VoipDial, and the NONE and Ping entries.